NetModel.Build takes a flag named "vertical", but what the flag really picks is the inventory-icon build as against the held and inventory-slot build. The name misleads anyone who reads the call sites. It should follow the naming the other model builders already use for this choice, such as TentModel's icon flag, so that the builders read alike.

Today the net item builds its model in three places. The held copy and the inventory-slot copy call NetModel.Build with vertical set to false. The rendered icon, which is turned 45 degrees about z so the net lies diagonally in the square, calls it with vertical set to true. The flag does not make the net vertical. It marks the icon render. TentModel.Build already takes an icon parameter for the same purpose, and tents are also moving from damaged to broken. So the parameter on NetModel.Build should be renamed to icon, with the meaning unchanged. The held and slot copies pass false and the icon render passes true.

Every call site uses the named argument, so the rename has to reach all of them at once or the build breaks. Other callers of NetModel.Build probably need a check too. Inside NetModel the branch on the parameter has to be renamed with it. Nothing should look different: the scale undo on the held model, the slot rotation and offset, and the 128 by 128 uncached render all stay as they are. A test should check that the icon and the held net look the same as before.